The bullet code uses misleading names. The `hideBullet` parameter on `Fallen` does the reverse of what its name says. When it is true, the trunk stays visible after landing. Only a comment explains this. The spear and bomb hit code keeps its damage value in a variable called `time`, although it is passed to the boards as an attack amount. Rename these so the code reads correctly, with no change in behaviour.

In the base `Bullet.DoFallen`, the trunk is deactivated once the bullet lands only when `!hideBullet` holds. So true means "keep the trunk visible", and a comment has to explain that away. Each subclass override passes a fixed literal no matter what it receives: `Bullet01` and `Bullet04` pass true, `Bullet02`, `Bullet03` and `Bullet05` pass false. I'll rename the parameter to `keepTrunkVisible` on the base virtual, on `DoFallen` and on every override so the signatures keep matching, and drop the apologetic comment. The other option is to flip the condition and keep the name. That would mean inverting every literal and every caller, which is riskier than a rename with identical semantics.

In `Bullet04`, the value chosen from the owner's level (30, 60 or 120) goes to `AttachBulletOfSpear`. In `Bullet05` the ladder (10, 15, 20 or 120) goes to `AddachBulletOfBomb`. These read as damage, not duration, so `attack` is the accurate name. The thresholds and values stay exactly as they are. The `Bullet02` divide variables and some of the base-class temporaries are worth clarifying in the same pass. Callers of `Fallen` elsewhere pass the flag positionally, so they probably need no edits, but I still need to check them. Nothing in the behaviour changes. A check that trunk visibility after a fall stays the same per bullet type, and that per-level attack values stay the same, should pass.